The toolbar control catalogue hands out one entry whose name is not a toolbar control kind at all: the block visibilities combo. Its control name and its typed control property disagree, so anything that reads the typed value for that entry gets the wrong answer. Every catalogue entry should name a real toolbar control kind that round-trips through the typed property. The catalogue should cover each kind exactly once and keep fresh ID_TBCTRL_ ids, so that written or merged toolbars carry valid controls.

GetToolbarCtrlElem builds its list from a hard-coded string array and makes one ToolbarControl per string. The last string, "ZwBlockVisibilitiesCombo", is not a member of eToolbarControl, and the existing test even says so in a comment and only checks the first 19 entries against its own copy of the names. Whatever PropControl turns into for that entry, it cannot match the string. The fix is to use the name the enum already gives the block visibility control, VisibilityStateControl, so that every catalogue string parses. Adding the odd name to the enum would be the other way out, but it would spread a name that nothing else in the model seems to use.

The test should stop holding its own copy of the name list and the count of 20. Those only echo the implementation, and they already let the bad entry through. I want to compare the sorted enum names with the sorted Control values of the catalogue. That catches a missing kind, a duplicate and a stray name, and it does not depend on order, which nothing should rely on. This is why the test's name changes from "in its order" to "each kind once". The old check that ControlType is "ToolbarControl" becomes redundant, because every entry is cast to ToolbarControl.

Each entry should also satisfy Control equals PropControl.ToString(). That pins the round-trip that was broken. The ID pattern check on UID stays, and now it works without the cast through CuiObject. Enum.GetNames needs a using for System.